The grid overlay in the editor sizes its line-list vertex buffer too small. For a 64-wide area with spacing 8 it reserves 17 vertices, an odd count that cannot hold whole lines, so the last grid line may be lost or overrun the buffer. The buffer should hold two vertices for every drawn line.

In the grid render path, `nVertices` is computed as `1 + (int)(2.0f * _contentArea.w / _gs.XSpacing)` for vertical lines, and the same with height and `YSpacing` for horizontal lines. It is passed to `PrimitiveBuilder` with `ePrimType.LineList`, where every line takes two vertices. A width of 64 with spacing 8 has lines at 0, 8, …, 64, which is nine lines and needs 18 vertices, but the formula gives 17. The extra "1" adds only one vertex for the closing line when it needs two, so the count is odd and one short. The building loop probably emits both endpoints of that last line, which either overruns the buffer or drops the line.

I count lines first, `1 + (int)(extent / spacing)`, then double that. Truncation now happens on the line count, so the vertex count is always even. When the extent is not a multiple of the spacing, the count still matches the floor plus the zero line. I also fix the example in the comment. A test should check that 64/8 gives 18 per axis, 36 when both axes draw, and that a non-multiple width gives an even count that matches the number of lines the loop actually emits.